Two frame-grabbing methods in the video helper code explicitly cast the frame index to double before they seek the capture to that frame. The cast is noise. The code should read plainly, and seeking to the requested frame should behave exactly as it does now.

Both methods open a Capture on videoPath and call SetCaptureProperty with CapProp.PosFrames and `(double)frame`, then QueryFrame into a Mat. SetCaptureProperty takes a double, so the explicit cast repeats what the compiler already does when it widens an integral frame to double. I'm dropping the cast in both places and passing `frame` directly. I'm not adding a helper. The two call sites are only two lines, and the rest of each method differs in what it does with the Mat.

One thing to confirm is frame's declared type. If it is an int or long parameter, the implicit conversion yields the same value, and the seek behaves as before. If it were a decimal, the code would stop compiling, so I'll check the signatures. The same cleanup in the INI reader, which inlines temporaries in Read, ReadSections and ReadKeys, has the same spirit. A test only needs to show that grabbing a known frame index returns the same image as before.